When the pursuer catches the player while they are swinging on a vine, that caught-up state seems to carry over into the next run. After game over, a visit to the shop and a fresh start, a tap should let go of the first vine so the player falls as normal. Instead the player probably stays stuck on the vine. A new run should start clean, and the existing "caught by the pursuer" test should cover this.

The GameManager keeps an isTouchPursuer flag for when the pursuer reaches the player. In the game-over path it sets isPause and isWaiting and, if the player is dead, places a tombstone. It never clears isTouchPursuer, so the flag probably survives into the next run, where it keeps the first tap on the first vine from letting go. The simplest fix is to reset the flag in the same game-over block where the other run state is reset. Clearing it on start could also work, but the end of the run is where the pause and waiting state is already settled. Whether every new run goes through this path still needs a look.

For the test, I extend the existing scenario past its current end. I wait for game over, click ToShopButton, then BackgroundButton, then StartButton, wait, tap at 960 540, wait three seconds and take a screen. The last shot should show Role.Y below 0.5, meaning the player fell. Because extra shots now come after the tree-tap part, its slice has to become Skip(21).Take(9). That keeps the checks on no RopeLaunch sound, on the fall and on the unchanged distance limited to the first run, instead of picking up shots from the second one.